Bullets and other stickman code quietly skip hits when a reference such as the Rigidbody or the part's owning stickman is missing, which hides prefab setup mistakes. Misconfigured prefabs should fail loudly, and bullet knockback should follow the bullet's facing direction.

Right now `SetVelocity` looks up the Rigidbody and does nothing if it is missing. `OnCollisionEnter` returns early when `part.stickman` is null. It pushes along the normalized velocity when there is one, and falls back to `transform.right` otherwise. Those guards mirror the fallbacks elsewhere: `Stickman.Awake` fills in parts, hip, torso and head by name, `StickmanPart` looks up its parent `Stickman`, and `StickmanMovement` adds a `MaintainHeight` if none is found. Together they let a half-wired prefab run while silently dropping hits.

I'd rather rely on the references being assigned on the prefabs and let a missing one throw immediately. So I'm dropping the guards and the auto-wiring across `Stickman`, `StickmanPart`, `StickmanMovement`, `CauGai` and this bullet, instead of patching each case. For the hit direction, I'll always use `transform.right`, which is the same vector `SetVelocity` launches along, so knockback matches the bullet's aim. The prefabs and scenes probably need a look to confirm every field is assigned. A test should check that a bullet hitting an enemy part calls `DirectHit` with `transform.right`, and that ally or dead targets are still ignored.